Rotating a figure about its centre is done through two helpers with different names. This file calls one of them, and sibling code calls another, for what is the same operation. The wanted outcome is a single, clearly named routine for turning a point relative to a size or centre, used the same way everywhere. That keeps quarter-turn and half-turn figure rotation behaving consistently.

In this part of WPImage, the 90, 180 and 270 cases each take the origin's view position at ContentAlignment.MiddleCenter and rotate it. The 90 and 270 cases also swap width and height before converting back with CalcViewPositionToOrigin. All three call RotatePositionOnSheet, while the matching code elsewhere calls RotatePoint for the same centre-based turn. I want every call site on one name, RotatePointRel, so the "rotate relative to a size" meaning is explicit and nobody mixes up two helpers. Where RotatePositionOnSheet and RotatePoint were defined, and whether anything else uses them, still needs a look.

The calls keep the same arguments (size, degrees, loc), so the logic around them stays as it is, including the dimension swap order. The new helper must treat degrees the same way the old one did. A test should rotate a 40 by 20 figure by 90, 180 and 270. It should check that the centre lands where it did before and that the dimensions swap only on quarter turns.